Two report paths have no tests. The special-poles report needs to be checked against a real calculated line in which the user has made a pole special. It must list each cable point with the conductor of the span behind and the span ahead, and show hypothesis and breakage forces that match the calculated values.

Printing the NL reports needs the same attention. Under Mono with no printer installed, printing throws. The viewer should absorb that error instead of crashing, and the print window should stay open with its normal cursor so the user can carry on.

The report tests build a small three-pole line with a helper that applies a default general configuration, sets a maximum tension condition in zone A, and calls the main window's CalcularLinea. There is no hook to change the line before it is calculated. The special-poles report only has content when some pole is special, so the test needs a way to edit the line between setup and calculation. I'll add an optional callback to LineaCalculada and run it right after the configuration is set. Existing callers stay unchanged because the default is Nothing.

I don't want to set EsApoyoEspecial directly. The special pole should be made the way a user makes it: open FEditarApoyo, choose "Especial" in CBFuncion, press BAceptar, and pass the modified poles to FPlanos' ActualizarApoyosTrasEditarlos. FPlanos does the same on a double click, so the test covers the real wiring. The dialog runs through the existing box-handling helper so it can close itself, and the helper must report no unexpected boxes.

Report viewers open as children of the main window, so that window has to be shown before the report button is clicked. I'll add a small helper that applies the configuration kept next to the program, shows the principal form inside the box helper, pumps events, and asserts nothing popped up. Both new tests use it.

For the special-poles report, the checks should come from the model rather than from hand-typed numbers where that is possible. The levels table should name each cable point twice, as A and P for the spans behind and ahead, and the first two span values should be 100 and 150. The hypotheses table should have three cable rows on the first sheet, and the six breakages add two more sheets of one heading row plus three cable rows each. For each of the three points, the vertical, longitudinal and transversal forces of the first hypothesis and of the first breakage should equal the point's own values rounded to whole numbers. The visor gets closed in a Finally so a failure does not leak a window into later tests.

The NL printing case is harder because the flow is modal and nested. The test calculates the NL line, opens the tendidos table report, and then opens FImprimir via BBarraHImprimir_Click, which blocks. A timer drives the UI. When the print window appears, it queues BInsertarTodosInformes and BImprimir through BeginInvoke. Any other modal box that has an accept button gets accepted and counted, which should be exactly one print dialog. A modal box with no accept button is recorded as an error and cancelled. After printing, the test records whether FImprimir still has DialogResult None and Cursors.Default, then cancels it to unblock the call. Without a printer, printing probably throws. What I want to pin down is that the viewer catches this and returns no settings, so the print window neither closes nor keeps a wait cursor. The viewer's print path probably needs a look to make sure it does that, and that FImprimir restores its cursor when it gets nothing back.

Edge cases: the www folder under the startup path may not exist, and the HTML side of printing probably needs it, so the test creates it first. Exceptions thrown inside the queued action are caught and recorded, so they fail the assertion rather than hanging the timer loop.